The insert commands for opbouwitemrelaties still derive from the old DhDbOpdrachtVoegToe and call DhDbOpdracht for command cleanup. The rest of the command layer is moving to the AldeRen base classes. These commands should follow so the hierarchy stays consistent and the old names can eventually go.

Today DhDbOpdrachtVoegAlleToeOpbouwItemRelatie inherits from DhDbOpdrachtVoegToe. In its finally block it releases dbAdo through DhDbOpdracht.DisposeCommand. It releases the helper command dbAdoH the same way, but only when Db.IsSqliteDb is true, because that helper is created only for SQLite. The single-record sibling, DhDbOpdrachtVoegToeOpbouwItemRelatie, has the same dependencies. So do the ItemMapping, Item and AlgObjectCluster commands, which are being moved to AldeRenOpdrachtVoegToe and AldeRenOpdracht at the same time.

I will change the base class and the static DisposeCommand calls and leave the control flow exactly as it is. The SQLite-only disposal of dbAdoH has to stay conditional, and dbAdo still has to be disposed on every path. I could keep the old classes as aliases, but then callers would end up split between two names, so I am renaming the references outright. Other callers of the old names probably still need a check. A test should confirm that the bulk insert still writes every relation on SQLite and on the other database kinds, and that both commands are disposed without error.